The spawn code across the game managers names its freshly instantiated objects with generic names such as `obj`, `objClass` and `a`. This makes the placement logic harder to read and review. Each local should say what it holds: a background view, a friend, an obstacle, an item, a score popup.

In GameCloseupViewManager, the background spawn instantiates a prefab chosen through `randomIndex[currentIndex]`. It names the object after `distance`, sets its local x to `distance`, and then advances `distance` by `intervalDistance`. The local holding that instance is called `obj`. The same habit shows up in the obstacle, item and score code, where `obj`, `objClass` and `a` say nothing about what they refer to. The problem is readability only, not behaviour.

I am renaming the local here to `view`, since it is one background view in the closeup sequence. The parallel spawn sites get similarly descriptive names, such as `friendObject`/`friend`, `obstacleObject`, `itemObject`, `accessory`/`itemAsset` and `popupObject`/`popup`. I considered extracting a shared spawn helper, but each site does different positioning work, so renaming is the smaller and safer step. Each new name must cover every use in its scope, and must not shadow an existing member or clash with another local. Because nothing changes at runtime, compiling cleanly and seeing the same object names and positions in play is enough.